The LFSO connector's options loading no longer compiles. Several calls pass named arguments whose names do not match the parameters of the profile helpers they call. These are the yes/no profile setting, profile option and Office-plugin option readers. The direction argument of the link type constructor is also misnamed. The calls need to match the current signatures so the connector builds again. Each setting must keep its current fallback when nothing is stored, and email link types must keep their direction. Nothing a user sees should change.

The options loader reads many repository profile settings through helpers on Utility. A few calls pass a fallback by name. RetainFileExtensions goes through GetProfileOptionYesNo and TextExtraction through GetProfileOfficePluginYesNo, both with `noIfFalse: false`. MImportShowTemplate, ColumnGroupedByFoldersAndDocuments and KeepPDFFile go through GetProfileSettingYesNo with `defValue: true`. The email link type setup also builds CommonLinkType values with `sourceToTarget:`. The parameters on the callee side are now called `defaultVal` and `isSource`. In C# a named argument that matches no parameter is a compile error, so these call sites break the build.

Only the names need to change, not the values. RetainFileExtensions and TextExtraction keep false, and the other three keep true. Before I map `noIfFalse` to `defaultVal`, I want to read the option helpers and confirm that this parameter really is the fallback for a missing value. It would be a mistake to rename it if it had some other meaning. The values passed are false in both cases, which fits a default of "no", but I still need to check the semantics and not just the position.

I could drop the names and pass the values positionally. That would compile, but a bare `true` or `false` at the end of a call says nothing about what it means. It would also hide a later reorder of parameters. So I keep named arguments and use the current names. The same goes for CommonLinkType. Each repository link type is added twice with the labels swapped. The first entry gets true and the second gets false, and the empty placeholder with id 1 gets false. Renaming `sourceToTarget` to `isSource` keeps those values exactly. I should check that `isSource` on the constructor means the same direction the old name did. If it meant the opposite, the stored email link direction would silently flip.

The surrounding lines stay as they are. The ImportVolume parse still leaves defaultVolume at 0 when the value can't be parsed. An empty SendToOutlookFolder still falls back to the repository root. Linking is still turned off when no saved link type matches. Only these named arguments need touching in this file.

Other parts of the project probably need the same kind of alignment. Calls to RegistryUtil, CommonEntryFlags and RepositoryAccessHelper should use short names where the namespaces already bring them in. Where `WebAccess` would otherwise resolve to the wrong namespace, an alias should point it at Obnevio.WebAccess. The Web Access settings class also needs an ImportBreak override, because an abstract member it must implement is probably in play. It should return 60 lines per page, the default for a missing setting. I should search the whole solution for any other use of `noIfFalse`, `defValue` or `sourceToTarget` before calling this done.

The first check is that the solution builds. Beyond that, a test should load options from a profile where these five settings are unset. It should expect RetainFileExtensions and TextExtraction to read as false, and MImportShowTemplate, ColumnGroupedByFoldersAndDocuments and KeepPDFFile to read as true. Another test should give the repository one link type. The email list should then hold two entries for it, with swapped labels and direction true then false. With no link types at all, the selected link type should be the id 1 placeholder with empty labels, and mailItemLinkToMessage should be false.